Several small bugs in the acquisition API give wrong results. Sample rates lose their fractional part. Searching for a gate segment can shift the start offset even when that segment is rejected. An unmatched FSF reference looks like a real index. A rejected second call to CollectAcquisition can disturb the collection already running. All four should behave correctly.

GetSampRate divides BaseRate by (d+1) and returns a double. BaseRate is probably an integer, so the division truncates before the widening, and I cast it to double first. In the segment search, start is reduced by pds.EndingOffset whenever EndingOffset+2 is below start, even if numGates is not below pds.Gates.Length. When that segment is then skipped, the next candidate is checked against an offset that is already reduced. Subtracting only on the path that returns pds keeps start unchanged for rejected segments. A test should cover a first segment that passes the offset check but has too few gates.

fsfNum starts at 0, which is probably a valid FSF index, so a Reference that matches no case cannot be told apart from FSF1's slot. Using -1 as the default makes that case detectable, but later uses of fsfNum need a look so that -1 is never used as an index. In CollectAcquisition the "Already Collecting" check sits inside the try. If the matching catch or finally resets Collecting, which still needs checking, a refused second call would clear the flag of the active collection. Moving the check before the try avoids that. A test should make a second concurrent call and assert that Collecting stays true.